The export progression classes don't line up with the progression status values the rest of the export pipeline uses. The aggregate and weighted composite progressions still refer to Success, Pending and InProgress, while the status set now has Finished, Waiting, Running, Cancelled, Cancelling and Error. They need to report and recognise those statuses so the export queue can tell which jobs failed, were cancelled or finished. Queue statistics and the queue popup depend on that, and the code should build against the current interfaces.

The aggregating progression decides its own state from its parts. When all parts are done, it finishes as Cancelled if any part was cancelled and as Success otherwise. When all parts are waiting, it sets Pending. The helpers IsWaiting, IsRunning, IsFinished and IsFinishedWithoutErrors test against Success, Pending and InProgress. StartProgression sets InProgress. The weighted composite progression has the same vocabulary. None of these names fit the status set the other export code now uses (Finished, Waiting, Running, Cancelled, Cancelling, Error). The processing task, for example, already finishes with Finished. So the check that all parts are finished would never match a part that ended with Finished.

I'm renaming rather than adding a translation layer. The helpers should compare directly against the one shared enum, and a mapping would only hide the mismatch. Success becomes Finished, Pending becomes Waiting, and InProgress becomes Running. Cancelled and Error stay as they are. After the rename, IsWaiting compares against Waiting twice. That is redundant and worth tidying, but it changes no behaviour. I'm also adding a file-level alias that points Exception at System.Exception. Probably one of the imported namespaces brings in its own Exception type, which would make references ambiguous. The same edit is needed in the composite progression, and call sites in the tasks also need updating: the processing task's Canceled/Canceling spellings and its ProcessingItemStatus cases. Other users of the old names still need a look.

A test should run several exports through the real queue. It should cancel one while it waits, let another fail, and let one succeed. Then it should check that the jobs end as Error, Cancelled and Finished in order, and that the cancelled job's work never ran.